Two test classes each keep their own private helper that drives the print flow. The flow is: press 출력, pick 조회현황 on the print-conditions form, confirm, answer Yes to 인쇄, then read the printer file. The copies are nearly identical but not quite. One writes to a temp file and the other writes to print.txt under the PDA directory. Neither can choose a different print form. A stale file could also leak into a result. I want one shared way to capture printed output so every test prints the same way and checks only fresh output.

Today LedgerJobsTests has a PrintList helper and CodeJobsTests has PrintOut. Both set FORPDA_PRINTER_FILE, queue an answer that clicks ChtTitle0Cmd and ChtEnterCmd on a PrnConfigFrm, queue DialogResult.Yes, click ChtPrintCmd through Run, and read the file back. PrintList uses GetTempFileName. PrintOut uses Pda.Dir & "print.txt" and never deletes it, so an earlier print could satisfy a later assertion. Both hardcode title 0 and cast the dialog to PrnConfigFrm.

I'll move this into the Pda module as Printed(f, optional iTitle = 0), next to Grid and Click. It uses Dir & "print.txt" and deletes the file first. It finds ChtTitle{iTitle}Cmd and ChtEnterCmd by name through Controls.Find instead of casting, so it doesn't depend on the concrete form type. It uses the existing Click helper for ChtPrintCmd. If nothing was printed, it returns an empty string rather than throwing, and the callers' Assert.Contains then fails with a readable message. I choose the fixed file over the temp-file approach because it leaves no stray temp files and a single well-known path is easier to inspect. Deleting it first removes the staleness risk.

Every call site in both classes changes to Printed(f), and both private helpers go away. The existing assertions should keep pinning behaviour: the ledger headings 매입처원장 and 매출처원장, the 현잔액 lines, the goods-code rows, and the "* 출력완료 !" message. Other test classes that have their own copies still need a look, and title indexes other than 0 now have a path to be tested.